The Part260a test for the dealerwise sales exits report generates the report without picking a dealer. So it never checks the dealer-scoped report that users actually produce when they select a dealer through the distributor autocomplete. The test should select the dealer that way. It should also confirm that the report heading names the month, today's "as of" date and the chosen dealer.

Right now the test posts btnGenerate with only FranchiseReport set to Day, ddlMonth 3 and ddlYear 2016. It then asserts a heading that reads only "DEALERWISE DATA STATUS FOR Mar 2016". That leaves the dealer filter unexercised. A real user types the dealer into the autocomplete box, which fills both the visible text and a hidden id. To match that, I post txt_Distributor with the dealer's display name, "260 Dealer " plus tag, and hdfDistributorid with dist. I send both fields because the page probably relies on the hidden id rather than the typed text.

I then tighten the heading assertion to the full string, including "AS OF DATE" with today's date formatted dd-MMM-yyyy. That date has to use InvariantCulture so the month abbreviation doesn't depend on the test machine's locale. A run that crosses midnight could in principle fail, but that is acceptable. The column header and row assertions stay as they are. The D260 row must still appear, which confirms the filter keeps the intended dealer.